On the client record, the medical conditions list has yes/no columns such as "Current". When the grid setup does not name an editor for such a column, the user gets no check box to tick, so they cannot mark a condition as current. A yes/no column with no named editor should show a check box. A single mouse click on the cell should tick it, and Save should write that tick to the database. This is the behaviour users expect from any yes/no field, and without it the medical history on the client record cannot be kept accurate.

On the client form, ClientMedicalConditionsGridControl is bound to ClientMedicalConditions rows, and MedicalConditionCurrent is a yes/no (bit) column. The fault shows up when a column names no editor: it does not appear as a check box. My guess is that the code that builds columns for this grid only makes a check box column when an editor is set up for it explicitly, and otherwise falls back to a plain text column. That column-building code still needs a close read to confirm where the fallback happens.

The fix I prefer picks the column kind from the bound field's data type. A Boolean field with no named editor gets a check box column. The other route would be to give MedicalConditionCurrent, and its partner MedicalConditionPast, their own editors on this one form. That would fix this grid only, and every other yes/no column that names no editor would keep the fault. Columns that do name an editor must keep behaving exactly as they do now.

Showing the check box is only part of it. One click has to change the value, and Save has to see the change. A check box cell in a grid edits lazily: the value can stay in the cell's edit state until the cell loses focus. So I need to make sure the click commits the value to the bound row, or that the edit is ended before saving. If it is not, barbtnitmSave will write the old 0. Two more cases to check are a row whose bit value is DBNull and the reading of the stored 0 as false.

The test adds an "Asthma" condition and links it to the client with Current and Past both 0. It opens the client and switches to tbpAppointments, presumably the tab that holds this grid, so the grid gets laid out. It finds the column by DataPropertyName and presses the mouse at the middle of row 0's cell by calling the grid's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection. This follows the real click path, not a direct set of the value. It then clicks Save and checks two things: the column's type name is DataGridViewCheckBoxColumn, and the stored MedicalConditionCurrent reads back as True.